The property validator's error helper is named as if it throws, yet every check returns right after calling it, and the intent is only to record the error code (2800, 2801, 2802, 2804, 2805) in the shared error log. The name misleads anyone reading or calling the validator about whether validation aborts with an exception. The helper should be named for what it does: log an error.

The validator walks the properties and checks Required, a rule that yields code 2805 for every property except cashier, MaxLength, MinLength and Range. On the first failure it calls AddErrorAndThrow with the property name and a code, then returns. The helper builds an Error and passes it to ErrorLog.Instance.AddError. The return after each call only makes sense if the helper does not throw, so the name no longer matches the intended flow. A caller might wrap validation in a try/catch expecting an exception, or miss that failures only go into the log. I am renaming it to AddError, which matches ErrorLog's own method name. I am not adding a separate throwing path, because the callers already treat a failure as "record and stop checking this property." I will read the rest of the body to confirm that it only logs and has no throw. The early returns stay in place, so at most one code is recorded per failing check path.

The method is public, so other files probably call AddErrorAndThrow, and each of those call sites needs the new name. Any code that catches an exception from validation should be reviewed, since a caught exception would point to the old meaning. A test should confirm that an invalid property, such as a missing Required value, adds an entry with code 2800 to ErrorLog and raises no exception. It should also confirm that a valid object adds no entry.